The history dump loop in this debug script looks up `全局.历史记录.GetChild(i)` several times for each record: once inside the local text helper and once more for the image. That repetition makes the loop harder to read and to change. The same output is wanted, written more cleanly and without the repeated lookups.

For each index `i`, the loop has a local function `文本` that calls `全局.历史记录.GetChild(i)` and then `Find(路径)` every time it runs. The image line does its own `GetChild(i)` lookup as well. So one record's output causes four child lookups: three text fields and the image. The local function also captures the loop variable `i` just to rebuild the same transform. This is not a bug, since `i` does not change inside the iteration. It is repetition and noise.

I'll fetch the child once into a local `记录` at the top of the iteration. Both the text helper and the image lookup will then use it. I'm keeping the local function rather than inlining the text lookups, because it still shortens the long `Console.WriteLine`. The printed text and the paths searched stay the same, so the console output should match the current output for the same hierarchy.